Cancelling a Google Books import partway through currently throws away every book that was already converted, so the user ends up with nothing even though some books were found. The CSV importer behaves differently: on cancel it keeps and returns whatever it converted before the cancel. The Google import should match. Stopping an import should return the books finished up to that point. Rows not reached should stay unmarked as imported. This keeps partial work and makes the two importers predictable for users. A test should lock this behaviour in.

In the Google provider's conversion loop, each pass over `books.ToList()` first checks `cts.Token.IsCancellationRequested`. If it is set, the method returns a fresh empty `List<Book>`. The comment there even admits it is "unlike the CSV provider". So a cancel after several books have been looked up wipes out the whole result. The rows already handled still count as imported, though, because the loop marks them as it goes. That leaves the rows and the returned books out of step. I want cancellation to stop the loop and fall through to the normal return, so the caller gets the books converted so far.

I'll replace the early `return new List<Book>()` with a `break` and reword the comment to say it now behaves like the CSV provider. I'm not throwing an `OperationCanceledException` instead. The callers of the CSV provider probably already expect a partial list on cancel, and matching that keeps the two providers interchangeable. The check stays at the top of each iteration. A book whose site search is running when cancel happens still finishes, and every book after it is skipped.

The existing ConvertAsync test only covers a full run. I'll add a fourth book entry, "V" with id `yz0123456789`, so there is something left to skip. The fake `ISitePlugin` is created through its `[Export]`, so the test can't hand it the token source directly. I'll give the fake plugin a static `CancellationTokenSource` field. The test sets it and passes the same source to `ConvertAsync`. The fake's `Search` cancels that source when asked for "mnopqrstuvwx" and still returns its result.

The test should then check that rows come out as T, U, V and that the returned books are still the two found for `abcdefghijkl` and `mnopqrstuvwx`. This is the key check: before the fix that list would be empty. `IsImported` should read true, true, false, so V is never reached. The static field is shared state. I use a null-conditional call so other tests that never set it don't break. Any other test that searches for "mnopqrstuvwx" after this one still needs a look, since it would cancel the leftover source.